The host platform's service setup still registers the ILicensesManager service with DependencyService, even though this host should no longer provide it. The registration and the imports it needs should go, so the host registers only the services it actually supplies.

Right now the static registration method wires each platform service into DependencyService. Alongside ISystemSettingsService, IReadImagesVideoPermission, IDeviceInfos and IDocumentSizeGetter, it registers ILicensesManager with LicensesManager. That one registration is the only reason the file imports BatMobile.Licenses and BatMobile.SDK.Licenses. I drop the registration and both usings together, so no unused imports are left. BatMobile.SDK.Utils, BatMobile.Services and BatMobile.Services.DeviceInfos stay because the other registrations still use them. I don't stub the registration or make it conditional, because I want the host to stop taking part in that service entirely.

No other code changes with this, so I still need to check every DependencyService.Get<ILicensesManager>() call in the shared code. Each one either has to be unreachable from this host or has to cope with getting nothing back. A test should confirm that the remaining services still resolve after setup and that ILicensesManager is no longer registered by this host.